The cheapest-set search for a test current returns the first combination of loads that reaches the current, even when a set with more, cheaper units costs less. For 120 A it offers four 30 A units at 400 rather than six 20 A units at 360. Separately, a TXL load whose settings cannot serve the battery voltage should stay on its first setting and add no current at that voltage.

As I read it, findCheapestSet grows candidate sets one unit at a time and probably stops at the first round where some combination reaches Itest. Sets with fewer units are not always cheaper, so it misses the real minimum. The fix I want is to keep going for a few extra rounds after the current is first reached and then take the lowest totalPrice. I prefer a bounded number of extra rounds over searching every unit count, because the combinations grow fast with each round. How many extra rounds is enough still needs a look against realistic assortments. The test uses two TXL models at 30 A/100 and 20 A/60 with Itest 120. It asserts that the cheapest set costs 360 and that every unit in it is model "B".

While in this code I also want to pin down optimizeTXLSetting for a unit where, as I read it, the voltage stays below what every setting needs. The exact cause in the setting loop still needs checking. The outcome to require is that the setting stays 0 and that getImaxAtU(42) is 0, so an unusable bank adds no current. Both cases go in as facts next to the existing test that a cheapest-set search needs a test type.